In HeroProp, the hero property calculation and GetColorIndex use an abbreviated local variable name, "idx". Please spell it out in full so the code reads consistently and is easier to follow. Behaviour must stay exactly the same: this is a readability cleanup only.

The property method casts prop to an int and uses it to read conf.baseProps and conf.propGrowths. Each read is guarded by a length check, so a missing entry falls back to 0. The result is scaled by level, _grade and _star. GetColorIndex walks GradeBandStarts and keeps the last i whose start is at or below the grade. The result defaults to 0 when no band matches. Both methods hold the position in a local called idx, and I want the full word there. The variable is local in each method, so renaming it touches nothing outside them.

I could also tidy GetColorIndex into an early-exit or reverse loop. I won't, because that might give a different answer if GradeBandStarts is not strictly ascending. I'm keeping the loop, the bounds checks and the formula exactly as they are. A test should pin down the current results. A prop beyond either array's length should contribute 0. A grade below the first band start should give colour index 0. A grade at or past a band start should give the index of the last band whose start it reaches.